The player's reload does not work properly. Pressing the Reload button, or emptying a magazine, marks the player as wanting to reload, but the reload itself never reliably runs to the end, so the magazine is not refilled. The player should be able to press Reload whenever the magazine is not full and see it refill once the reload finishes. Pressing Reload again while a reload is already under way should not start a second one. Without this, the fire–reload–swap cycle in a level is broken and the weapon HUD counter stays wrong.

Today the player tree is built by hand, because its tree asset is missing. `PlayerReload` is added to the tree as one more standing task, next to `WeaponCheck`, `ShootEnemy` and `Aim`. The "Reload" event only copies `CanReload` into `IsReload`. Nothing ties that event to actually running the reload. Reloading takes time, so the task has to be ticked frame after frame until it stops returning `Running`. Swap is different: its event just calls `tree.Tick(swap)` once, which suits a one-shot action. A single tick like that would not finish a reload. Leaving reload as a standing task probably doesn't drive it either, or the magazine would already refill.

So I'll make reload one of the event branches in `PlayerTreeBranches`, alongside swap and cover. It gets its own `PlayerReload` instance and a closure-local `reloading` flag, and it stops being a standing task. When the event fires and `IsReload` comes out true, I start a coroutine on `instance`. The coroutine calls `tree.Tick(reload)` each frame while the result is `Running`, then invokes a callback that clears the flag. I'm writing this as a small general helper that ticks a task until it stops running, beside the existing `After` helper, so other long-running branches can use it later. The doc comment on the branches should say that reload now runs until done.

Edge cases. A second Reload press mid-reload must not start a parallel coroutine ticking the same task instance; the flag guards that. If the task fails or succeeds on its first tick, the loop exits at once and the flag still clears, so later reloads are not locked out. If `CanReload` is false, `IsReload` is set false and nothing starts, the same as today. The flag lives per tree in the closure, so each player tree has its own.

A test should start a level and fire the rifle so it reads below 30/30. Then it presses Reload and checks that 30/30 comes back within a few seconds. It should also swap to the sniper, empty it, and check that holding the attack button with an empty magazine fires nothing. After release it should check that the count returns to 5/5 after a short wait. Whether an empty magazine sends the "Reload" event on its own still needs a look at the weapon code.